The parameter checks in the base test class are inconsistent about names. The duplicate check ignores case but not surrounding spaces, so " Foo" and "foo" are not caught as duplicates. A parameter with a null name crashes both checks instead of being handled. Names should be compared the same way everywhere: trimmed, ignoring case, and tolerating null.

In ChecksDuplicates I trim and upper-case each allowed name, but I only upper-case the parameter's Name before comparing. So a parameter named " Foo " never matches "FOO", and two parameters differing only by spaces slip past the SingleOrDefault duplicate detection. If any parameter's Name is null, the ToUpper call throws a NullReferenceException rather than the InvalidOperationException the duplicate check relies on. The allowed-parameter check has the same null problem: parameter.Name.Trim() throws before anything is reported.

I'll use a null-conditional Trim().ToUpper() on Name in both places. That makes the duplicate comparison match how the allowed names are normalised, and a null name simply compares as null. In the allowed check, a null currParamName should match no allowed entry, so it is probably reported as not allowed rather than crashing. I also update the doc comment to say surrounding spaces are ignored. Tests should pin down three cases: names that differ only by spaces count as duplicates, a null name does not throw in either check, and each parameter that is not allowed still adds its own error.